Filtering time-off requests for the selected schedule range fails when the schedule group keys carry text before the date, such as a day label ahead of the date. The first and last group keys go straight into a generic date parse, which throws on that kind of key, so the requests never load. The filter should work with the current key format, where the date comes last in "MM/dd/yy" form. That way the calendar and schedule list refresh with the right requests instead of failing.

Right now the filter takes the Key of the first and last entries in SelectedScheduleGrouped as StartDate and EndDate. It passes each one to DateTime.Parse before calling App.Context.GetTimeOffRequests. The comment next to that call already warns that a key with other text before the date would make DateTime.Parse throw. The group keys are built with a leading label and the date at the end, so that warning describes the failure. I could change how the keys are built, but the grouping probably depends on them elsewhere for display, so I'd rather fix the parsing side.

I'll add a small private static helper, ParseGroupKeyDate. It takes the substring after the last space and parses it with DateTime.ParseExact using "MM/dd/yy" and CultureInfo.CurrentCulture, which needs a System.Globalization import. LastIndexOf returns -1 when there is no space, so adding 1 gives 0 and a bare date key still parses whole. Taking the last space rather than the first means a label with several words still works. ParseExact, not Parse, makes sure the month/day order is read the same way no matter what the current culture would guess. One thing I still need to check is that the key builder writes the date with that exact pattern.

Tests should cover a key like a weekday label followed by "03/05/24" resolving to March 5, 2024. A bare "03/05/24" key should give the same result. A key whose date part doesn't match the format should throw, since I'm not adding a fallback.